When the materials manager exe is launched from 180's tools, it receives a single argument of the form "type=Multi|Single&userName=..&passWord=..&accessToken=..". Today that argument is not understood, so the mode is not picked up and the user is not logged in. The exe should accept this form, take the mode and credentials from it, and open the current single-version management form in both modes.

Right now Main expects the mode in args[1]. Only when args has more than one element does it choose the key and strTxt, and an unknown or empty mode falls back to the single-mode key with strTxt left empty. Later it runs FrmMaterialsTemplateManageExe, either with args[0] and args[1] or with no arguments. 180's launcher passes one query-style string, so args.Length is 1, the mode check is skipped, and nothing reads userName, passWord or accessToken. I will detect that case first: exactly one argument that contains "type=". I parse it with HttpUtility.ParseQueryString and rebuild args as { userName, type }, so the existing mode handling and the later args[0]/args[1] use stay the same. This is less work than teaching every downstream branch a second format. The credentials go into Consts.UserName, Password and AccessToken, which probably need to exist or be settable in the common project; that still needs checking, along with a reference to System.Web. I also switch both Run calls to FrmMaterialsTemplateManageExeSingleNew, and its two constructors must match the old signatures.

There are edge cases. A missing key makes the collection from ParseQueryString return null for it, which would put null into args and feed null into the log format. Values are URL-decoded, so a "+" in a password becomes a space. A test should check that the single-argument form sets the mode the same way as two plain arguments, that the three Consts values are filled in, and that ordinary two-argument launches are unaffected.